The end-to-end test that imports the app's package and then the data's fires both import picks back to back. A new import stops the one under way, so the app's import can be cut short. The test should pick the data's package only after the app's import has finished, as a user would, so the backup-and-install path is exercised reliably.

Right now the test loops over "app" and "data", sets `pick` to each zip under the seed server's card folder, and calls `xl_import_<package>_LinkClicked` on the chooser straight away each time. Nothing waits in between, so the data's import can start while the app's is still running. Since a new import stops the one under way, the app's package may never finish copying into the download folder. The later step, which needs both packages there, then depends on timing.

I want each pick to wait until the previous import's panel has closed. I look up `panel4` on the update form once, through `app.On` so it runs on the UI thread. At the top of each iteration I call `Downloads.Until` until the panel is no longer visible. This mirrors what a user sees, rather than sleeping or reaching into import internals. Before the first pick the panel is probably already hidden, so the wait should return at once there; that still needs a check.